The publish helper in the queuing code only declares its queue on the very first call. If a later call names a different queue, the message goes to the default exchange with no declared queue behind it and can be lost. Also, if setup fails partway through the first call, every later publish keeps failing until the process restarts. Each publish should make sure its own queue exists, and a failed setup should be retried on the next call.

Right now the first call creates the connection and channel, hooks the exception handler, declares the durable queue and builds persistent basicProperties, all inside the connection == null block. Later calls skip that block and only reach BasicPublish. So the queueName of any later call is never declared. There is a second problem: if anything after connection is assigned throws, such as channel creation or QueueDeclare, connection stays non-null while channel or basicProperties may still be null. Every later call then skips setup and publishes with a missing channel or missing properties. That fails each time and is only logged.

I am keeping the one-time block for the connection, channel, handler and basicProperties, and moving QueueDeclare into the per-call path just before BasicPublish. Redeclaring with the same durable, non-exclusive, non-autoDelete arguments is idempotent, so it costs a round trip but is otherwise harmless. Because basicProperties is now the last thing set in the one-time block, "connection set but basicProperties null" reliably means setup did not finish. In the catch I dispose the connection in that case, swallowing dispose errors, and null out connection and channel so the next call rebuilds everything. A failure in a later per-call declare or publish, once basicProperties exists, keeps the connection as before. Tests should check that publishing to two different queue names declares both, and that a call after a setup failure rebuilds the connection.